This page does not build against the current SyleLioClassLib. It still imports the old crypto namespace, and it builds the notification placeholders through a fully qualified `SyleLioId.Services.Notification.PlaceholderBuilder` path that no longer resolves. The page should compile cleanly and keep sending the same user and tenant placeholder values in both of its notification paths.

Right now the file imports `SyleLioClassLib.Crypto`, and in two places it builds a placeholder object using the long path `SyleLioId.Services.Notification.PlaceholderBuilder`. Each one fills `User` with a `TablePartnerUser` made from the first, last and login name textboxes, and `Tenant` with a `TablePartner` made from the partner and domain name textboxes. Other pages moving to SyleLioClassLib are swapping that crypto import for an alias, `KeyManagement = SyleLioClassLib.Database.KeyProviderInfo`. I'll do the same here so every page refers to key handling the same way.

For the builder, I'd rather use the plain `PlaceholderBuilder` name than point the long path at some new namespace. That keeps both call sites identical and leaves the namespace choice to the imports. Those imports still need a look, though. I need to confirm that one of the existing `using` directives actually brings `PlaceholderBuilder` into scope. I also need to check that nothing else imports a second type with that name, which would make the reference ambiguous. The initializer contents stay as they are. A test should confirm the page builds, and that both notification paths still send the textbox values into the user and tenant placeholders.